The drop-down calendar code in the timeline control is hard to read and maintain. It calls members with opaque one-letter names such as a, b, f and v to set theme, visual style, first day of week and current date. Those calls should use descriptive names so the code says what each step does, without changing how the calendar behaves.

Before opening the calendar, method d sets up dropDownCalendar with three calls. Two of them are overloads of a, one taking the themed flag from b(ThemedArea.DropDownCalendar) and one taking GetVisualStyle. The third is b(FirstDayOfWeek). It then calls f(firstDate) inside a try/catch that discards any exception, so the drop-down opens regardless. Nothing about that is wrong at runtime. The problem is that a reader can't tell a from a without checking overload signatures. I'll switch these to assignments to the ThemeEnabled, CurrentVisualStyle, FirstDayOfWeek and CurrentDate properties. I'll also update the comment, which currently names f(firstDate).

The same renaming runs across the related classes. The calendar's v becomes UpdateHeading, the theme setter elsewhere becomes CurrentVisualStyle, and the month's a/b become MouseOver/Pressed. The call sites have to move together or the build breaks. The order of assignments and the swallowed CurrentDate exception stay as they are. A test should check that the calendar still opens with the right style, first weekday and date, and that it still opens when setting the date throws.